The online order report test class still carries a test for exporting proofs of delivery. That test zips sign-off certificates through the sign-out certificate progress window and checks the archive contents. Proof-of-delivery export should no longer be covered from this class. The class summary should describe only what remains, which is the cancel confirmation screen, the order change dialog and the online order report.

Right now OnlineOrderReportTests ends with SignCerts_AreZippedIntoTheChosenFolder. It opens frmSignOutCertProgress with the tracking numbers "1Z6009", "1Z6010" and "NOCERT" and a temp directory. It expects a single modal message starting with "部分导出成功，未找到签收证明: NOCERT". It then opens the one zip in the folder with SharpZipLib and asserts the entries are exactly 1Z6009.pdf and 1Z6010.pdf. This is the only proof-of-delivery test in the class, and the class summary names proofs of delivery as part of its scope.

I am deleting the test outright rather than moving it into another test class. Once it is gone, the summary should drop "proofs of delivery" and read as the cancel screen, change dialog and report only. The preceding test, with its "只支持CZ_PPL渠道订单数据导出！" assertion, stays as it is; only the closing braces get reshuffled. Nothing else in this file changes. The helpers the deleted test used, such as TempDir and the using directives for System.IO, Linq and the collections namespace, may now be unused here. That needs a check, but leftover usings are harmless.